The full-scan control uses names that say little about what they hold. The refresh timer is just `t`, its tick handler is `t_Tick`, and the map tooltip is `tt`. The scroll bar's change handler is still called `vScrollBar1_ValueChanged`, even though the control itself is `scrollBar`. These names make the scan-progress and map-refresh code hard to follow, and the same class spans more than one file. I want every one of these names to say what it is, with no change in behaviour. The comments that mention the old names should be updated to match.

Today the control starts a worker thread at lowest priority and then creates a Windows Forms timer in the field `t`. It hooks `Tick` to `t_Tick`, sets `Interval` to 500 and starts it. `t_Tick` writes the progress text into `lblInfo`, `lblEntry` and `lblBad`. When the scan finishes, the completion path stops and disposes `t`. In the non-cancelled branch it calls `t_Tick` once more by hand, so the labels show the final counts. The tooltip `tt` only gets an `InitialDelay` of 500 here. The scroll bar's `ValueChanged` is wired in the designer section to `vScrollBar1_ValueChanged`.

Nothing is broken in the behaviour; the problem is readability. A one-letter field that lives for the whole scan and gets disposed in a separate branch is easy to miss when reading. `vScrollBar1_ValueChanged` is a leftover designer default that no longer matches the control name `scrollBar`. The class is partial. `tt` and the scroll handler are declared in the other part, next to the map drawing code. A reader of either file cannot tell from the name alone what these members are.

I'll rename them to `timer`, `timer_Tick`, `toolTip` and `scrollBar_ValueChanged`. Each new handler name follows the usual control-plus-event pattern, so it reads like the rest of the handlers in the project. I considered adding comments beside the old names instead. That would leave the designer-style mismatch in place, and readers would still have to look up what `t` means every time it appears. Because the class is split across files, every use has to change together or the build breaks. That covers the declaration of `tt`, the handler bodies, the event hookups and the manual `timer_Tick` call. The scroll handler in the other file also starts a `BackgroundWorker` called `b`, with handlers `w_DoWork` and `w_RunWorkerCompleted`. I'll name those after the job they do, `resetWorker`, so they fit the new names. The comment in `CreateMap` that mentions `t_Tick` and `w_DoWork` must name the new handlers too.

There are some edge cases. `timer` is declared with the full `System.Windows.Forms.Timer` type here, so it should not be confused with a threading timer. Still, I need to check that no other member or local in the class is already called `timer` or `toolTip`. A designer-generated tooltip component, for example, would clash with the new field. The designer wires the scroll handler by method name, so the `InitializeComponent` hookup has to use the new name, or the designer will complain the next time it opens. The direct call `this.timer_Tick(new object(), new System.EventArgs())` must keep its odd arguments exactly as they are, since this is a rename only.

The same pass is worth doing for similar throwaway names in nearby controls. In the drive list that means the watcher `w`, `ss`, `pp` and the misspelled `ScanDrivers`. In the icon helper it means `xxx`, `yyy` and `key2`, and in the map code the point `z`. These stay pure renames as well. The menu item's click handler should match `miRemoveDriveImage`, and its designer hookup has to change with it.

There is no new behaviour for a test to pin down. The main check is that the whole solution builds, with all partial parts agreeing on the names. After that I'll run a full scan by hand. The progress labels should update about every half second, the map should rebuild when scrolled, and the tooltip should still appear after its delay. When the scan ends, the labels should show the final counts and the timer should stop. Opening the control in the designer confirms that the scroll-bar hookup still resolves.